When a download completes, the download manager sends a download-complete insight for the Zallenor reader and for the Scholar student portal. Each of these paths checks that the book is still on the shelf, then separately searches the shelf again to get the book's details such as its ISBN. The two searches can disagree. If the book leaves the shelf in between, the second search comes back empty and reading the ISBN fails. The insight should be sent only when the book is on the shelf, and it should always use the same book record that was checked.

Right now the download-complete handler first raises downloadCompletelyEvent. After that it runs two insight blocks, one for the Zallenor reader (pub_Name equals Resources.zalleNor_Reader) and one for OfflineModel.Instance.Scholar. Each block is guarded by BooksViewModel.Instance.BookArrColl.Any(...), matching on dams_id and site_id. Inside, each block runs FirstOrDefault again with the same predicate and then reads book.ISBN10 and book.ISBN13 with no null check. One comment claims the block runs only while the book is still in BookArrColl, but nothing enforces that. The check and the lookup are two separate scans of a shared collection, so the guard does not protect the dereference.

The fix is to scan the shelf once, before either block, and keep the result. Each block then tests that same reference for null. The guard and the data come from one lookup, so they cannot disagree. The collection is also searched once instead of four times. I considered keeping Any() and adding a null check after each FirstOrDefault. That would repeat the predicate in four places and still leave a guard that could pass while the data is missing. A single local variable is simpler. I will add a comment above the lookup stating the rule: the insights take the book's details from the shelf, so a book no longer on the shelf sends no insight.

One edge case needs care. The lookup happens after downloadCompletelyEvent is raised. Handlers of that event may change BookArrColl, so the lookup has to stay after the event, as the Any() checks are now, and not move earlier. The dams_id comparison still converts dnldbCmd.dams_id to a string, and I will keep that. Both blocks still index Accounts[0] to get the username. The lookup does nothing to protect that, but it is outside this change. The variable name book must not clash with anything else in the method's scope, which means removing the two inner declarations.

For tests, the main case is a completed download whose book is not in BookArrColl, with Zallenor or Scholar active. It should send no insight and throw nothing. The positive case, with the book present, should still build the insight. It should use ISBN10 when ISBN10 is valid, and fall back to ISBN13 when ISBN10 is "0" or empty.